The fight log component spells out the full com.think.messages namespace each time it names a message type, such as the response passed to GetFightLog and the type of the Response property. This is noisy and unlike the file's other namespace imports. The file should import the namespace and use short type names, with no change in behaviour.

ResourceFightLog already imports com.think.data.prefab and com.think.data.format with using directives. It still writes com.think.messages.MiningFightLogResponse in the GetFightLog signature and com.think.messages.MiningLogsResponse as the type of the public Response property. I plan to add a using directive for com.think.messages and shorten both references. The types they resolve to stay exactly the same, so nothing about how the log is built or assigned changes. The public Response property keeps the same type, so callers are unaffected.

The one risk is an ambiguous name. Another imported namespace, or the global namespace, might also declare MiningFightLogResponse or MiningLogsResponse, and then the short name would fail to compile or bind to the wrong type. Someone still needs to check that before relying on the import. Since the change is purely about naming, the test is simply that the project builds and the fight log shows the same text for attacks and defences as before.